The two food-group ordering routines on this form are told apart only by a numeric suffix, １ and ２. A reader of the bulk reorder handler cannot see that one only checks the order and the other actually reorders the list. They should get descriptive names that say what each does, with no change in behavior.

Right now lbl一括順序変更_Click calls sr食品群順１ first. That routine sets bln食品群順 to true only if the food numbers never decrease from one entry to the next, and an empty or one-entry list counts as ordered. If the list is already ordered, the handler shows a message and stops. Otherwise it calls sr食品群順２. That routine rebuilds the "/a/b/" list in food-group order and leaves the count unchanged, and then sr食品名表示(1) runs. The ordinals tell a reader nothing about which routine checks and which one changes data. I'm renaming them to sr食品群順確認 and sr食品群順並替, which fits the broader cleanup that replaces opaque local names like I and strB1 with intID and str名称.

This is a pure rename, so the bodies and the summary comments stay as they are. Both routines are private, so I only need to update the two calls in lbl一括順序変更_Click, though a project-wide search is still worth doing for any other callers. A test should confirm that an already-ordered list still gets the message and no rewrite, and that an unordered list still gets sorted and redisplayed.